The test helper that acts on the next modal window grabs the first modal form it finds. When a modal opens on top of another modal, as with an error message over a dialog, tests end up driving the wrong window. The helper should act on the topmost modal window.

Right now FFenetreModale starts a 200 ms timer. On each tick it walks Application.OpenForms, and on the first form whose Modal is true it stops the timer, runs the action on that form and returns. That works while only one modal is open. The new tests nest them, though: a callback running inside a dialog arms a second FFenetreModale for a message box, then clicks OK. While the dialog is still open, that second timer would catch the dialog itself instead of the message. Since OpenForms appears to list forms in the order they opened, the last modal in the list is probably the newest, topmost one.

So on each tick I keep the last modal seen, and only afterwards stop the timer and call the action once on it. I considered looking at the active form instead, but that is probably less reliable under test. The header comment should say that the last modal is the one picked when several are open. The tests should pin down that a nested message box is caught and closed while its parent dialog stays open.